The Actes tests cannot check signing with the workstation's local certificate through the local signing agent. Only the Helios test starts that agent, with its own inline setup. An Actes test is wanted that signs DEL2025_002 with the local certificate and sees the act reach the visa list.

Today the Helios test Signer_ParLeCertificatLocalDeLaSession_LAgentSigneEtLeFluxPasseAuVisa builds its agent inline. It creates a WebApplication, binds it to port 0 on the loopback address, enables websockets, maps MapAgentXades, starts it, and writes the chosen address plus a trailing slash into the UrlAgent configuration key. An Actes test needs the same steps with MapAgentActes in place of MapAgentXades. Copying the block would leave two setups that could drift apart.

I'll move the common steps into the shared Environnement base as a protected async method. It takes an Action<WebApplication> for the endpoints that differ, and it returns the WebApplication so each test can still dispose it with await using. The method must start the agent before it reads agent.Urls.First(), because only then does the address hold the port actually bound. The Helios test then shrinks to one call, and its usings for Builder and Configuration go away. The new Actes test starts the agent with MapAgentActes and has sessionStorage return a certificate marked local. It then signs DEL2025_002 and should pin down both the success message and the act's appearance in PageViser.